The unit reinforcement screen applies remodel bonus stats to a card in three places: when the first bonus is received, when a full bonus reset is requested, and when that reset fails and the stats are restored. Each place has its own copy of the same steps: adjust hp, atk, def and agi, recompute the total, and mirror the result into the user's card list. The copies can easily drift apart. I want one shared routine for these steps, so that all three flows always change the card the same way and no behaviour changes.

Today OnClickDecideResetFullBonus builds a StartUpParam from BattleData.BonusMaker.CreateRemodel using the card's bns1, bns2 and bns3. It subtracts hpUpVal, atkUpVal, defUpVal and agiUpVal from m_card_set. It rebuilds the total through StructDefExtentions.BasicParam and GetTotalPower, finds the matching entry in UserInfo.Inst.CardList by uniq_id and copies the stats across. Only then does it call RequestGameUnitRemodelBonusReset. The failure branch of the reset callback runs the same block with the signs flipped. The first-receipt path further down runs it with plus signs too.

The three blocks are nearly identical. The only real differences are the direction of the adjustment and one extra line in the first-receipt block, which also copies bns1 into the list entry. Its comment says the swf fails if bns is empty. Because the logic is copied three times, any fix to how the total is computed or which fields get mirrored has to be made in three places. Missing one would leave m_card_set and the global card list out of step.

I'll pull the shared work into one private method that takes an int sign. It multiplies each bonus value by the sign, recomputes the total and syncs the CardList entry. The reset click calls it with -1 before sending the request. The failure callback and the first-receipt path call it with 1. I prefer a sign parameter over separate add and subtract methods because the two directions only differ in that factor. One body also guarantees the subtract and the restore stay exact mirrors, which the failure rollback depends on. I'll keep the request call in the click handler and not in the helper, because the helper is also used in places that must not send a request.

A few details need care. The null check on the CreateRemodel result stays inside the helper. When there is no bonus, the stats are not touched, but the list sync still runs as it does today. The null check on UserInfo.Inst.CardList and on the Find result also stays. Order matters in the reset flow: the subtraction must still happen before RequestGameUnitRemodelBonusReset. The failure branch relies on the bns values being unchanged at that point, so that adding back gives exactly what was removed. I still need to check that nothing clears bns1 to bns3 before the failure callback runs.

The bns1 copy from the first-receipt path needs a look. The shared sync copies hp, atk, def, agi and total. I have to confirm whether the first-receipt flow still gets bns1 into the CardList entry. If it does not, the empty-bns problem that comment warns about could come back. The callers other than these three should not need any change, since the method is private and the public surface stays the same.

A test should check three things. A reset followed by a failed response leaves hp, atk, def, agi and total the same as before the click, both on m_card_set and on the CardList entry. A first bonus receipt raises each stat by the bonus amounts and recomputes the total to match. When CreateRemodel returns null, the stats do not change. It should also check that the CardList entry still holds the right bns1 after a first receipt.